The DmsProtocol_V1 property metadata is reachable only through underscore names such as Name_Max, SerialNumber_PropertyID and LocateTimeout_Min. Callers that look up metadata by a name without underscores (NameMax, SerialNumberPropertyID, LocateTimeoutMin and the like) can't find it. We want these limits and IDs exposed under both spellings across the protocol classes. The existing underscore names must keep working unchanged, and the new names must return exactly the same values, so current consumers are unaffected.

Right now this class exposes static getters like Name_Max, Name_PropertyID, SerialNumber_Max, SerialNumber_PropertyID, and LocateTimeout_Max, _Min, _Default, _Increment and _PropertyID. Each one has a get body that returns the metadata value. Nothing exposes the same data under a concatenated name without an underscore, so a caller or binding that expects the PascalCase name finds nothing.

I'll add one-line static aliases, NameMax, NamePropertyID, SerialNumberMax and so on, each returning the existing underscore property. I won't duplicate the literal or rename the originals. Forwarding keeps one source of truth, so the two names can't drift apart. Renaming would break current callers. For the same reason I'm not touching the getter bodies of the originals.

The other protocol classes get the same aliases for their equivalent properties, including Gain, the beamformer and LED mode IDs, and the mute commands. Some of those classes define LocateTimeout metadata as uint instead of UInt32, and the alias there uses that class's type. I'm only aliasing the members consumers actually need, not every _Default or _Precision, so the set differs per class. In this class LocateTimeoutDefault is included. Where other classes skip it, I should check whether that gap matters to the consumer.

A test should read both spellings on each class, for example Name_Max against NameMax and LocateTimeout_PropertyID against LocateTimeoutPropertyID, and assert they are equal. If there's a reflection-based lookup, it should also confirm that the new names are public static properties with the expected type.